The GPS position event on StatusyDane is published as `reandPositionHandle`, which is a misspelling. Subscribers such as the Android background service must use the typo to hook in. The event should be spelled correctly so the public name reads properly and is easy to find.

StatusyDane declares two events, one for a read position and one for the no-GPS case. After it works out the position, it raises `reandPositionHandle` when `pozycja` is not null and `noGPSPositionHandle` otherwise. The name has a stray "n" in it. Because the event is public, every subscriber has to repeat the misspelling. I want to rename it to `readPositionHandle`. I am not adding a wrapper or alias under the old name, because an event with two names would only keep the typo alive.

The rename breaks compilation for every place that subscribes. The Android service that builds `evteRoStatusy` and attaches `PosEventHandler` needs to change at the same time. I will also tidy that local's odd casing while I am there. Any other `+=` on the old name probably needs the same fix, and I should search the whole solution for it. Behaviour stays the same: the same condition picks which event fires. A test only has to confirm that a subscriber on `readPositionHandle` receives the position when one is available, and that `noGPSPositionHandle` fires when it is not.